The runtime client has two problems. It always reads the connection configuration of the hard-coded "Ralvatix.SCADA.RuntimeClientHost.exe", whatever assembly is actually hosting it. It also ignores the reserve-server settings saved for a named connection. Both should come through, so that failover to a backup server works as configured.

When no configuration is passed in, the code opens the per-user roaming assembly configuration through HostConfiguration.Instance.OpenAssemblyConfiguration. It always names the RuntimeClientHost executable, so any other host gets the wrong settings or none. There is an assemblyName value in scope, and I'll pass that instead. Where assemblyName comes from, and whether it can be null or empty, still needs a look before I trust it. When a connection is looked up by name, the ConnectionSettings it builds gets only name, machine, port, timeout and data query period. The stored reservation data is silently dropped.

I'll use the longer constructor, which also takes UseReservation, CheckServersTimeout, CountAttempts, and the reserved machine, port, timeout and data query period. I'm assuming the parameter objects already have those properties and that this constructor overload exists. I'll confirm both, along with the argument order. A test should load a named connection with reservation values set and assert that each one comes through unchanged. A second test should check that a non-default assembly name opens that assembly's configuration.